In the border colour picker dialog, the swatch panel's flow direction is written inconsistently. The right-to-left branch uses a fully qualified System.Windows.Forms.FlowDirection, while the left-to-right branch uses the short FlowDirection name. Both should be written the same way so the line is easier to read and maintain. The dialog should behave exactly as it does now.

The constructor sets Result, selected and original to the passed colour, builds the body through BookPickerUi.Body, and creates a FlowLayoutPanel named swatches. Its FlowDirection is set by a ternary on rtl. The RightToLeft branch spells out System.Windows.Forms.FlowDirection.RightToLeft, and the other branch uses the bare FlowDirection.LeftToRight. The bare form already compiles in this file, so the namespace is evidently imported, and the full qualification adds nothing. It is just noise that makes the two branches look different when they are not.

I am shortening the qualified branch to FlowDirection.RightToLeft to match the other one. I am not qualifying both branches instead, because the short form is what the rest of the line uses. One thing is worth checking: inside the initializer, FlowDirection could also be read as the panel's own FlowDirection property. The existing LeftToRight branch already resolves to the enum in this context, so the same rule covers the new spelling. Nothing else in the dialog needs to change. No behavioural test is needed beyond confirming that the swatches still flow right to left when rtl is true and left to right otherwise.